The shop item code is hard to read and maintain. Local variables have generic names like gameObject2, gameObject5 or component, so it is unclear which label or icon each line touches. The reward type is checked against a bare 2 to decide when an icon id is capped, and nothing says that 2 means gold bell. Other shop and collection scripts have the same problems. I want the shop item's locals to say what they hold and the reward-type check to name its type. The shop must look and behave exactly as it does now.

Today `CreateShopScrollItem` instantiates the prefab and calls `InitItem`. `InitItem` looks up a series of children by name: titleLabel, sizeLabel, priceLabel, goldPriceLabel, sprBell and sprBellGold. It keeps them in locals called gameObject through gameObject6 and component. Every line then has to be traced back to its `FindChild` call to know which widget it changes. The icon loading later in the class stores the item id in `num`. It caps that id with `Mathf.Min(4, num)` when `item_type == 2`, and nothing says what 2 is. `SetBackBoardSprite` calls its sprite `component`. None of this is broken, but it is opaque, and the same pattern repeats in `CompleteDialog` and `ExchangeConfirmDialog`.

The fix is purely a rename, plus replacing the type literal with the named reward type. I name each local after the child it holds: `itemObject` and `shopItem` in the factory, and `titleLabel`, `sizeLabelObject`, `sizeLabel`, `priceLabel`, `goldPriceLabel`, `bellIcon`, `goldBellIcon` and `backGround` elsewhere. For sizeLabel I keep the GameObject and the UILabel apart, because one gets `SetActive` and the other gets text and color. `num` becomes `iconId`, and the check becomes `item_type == (int)RewardTypeConst.REWARD_TYPE_GOLDBELL`. The cast is needed because `item_type` is an int. I considered pulling the repeated FindChild-then-GetComponent pattern into a helper. That would change structure, not just names, so I keep this change mechanical to keep review easy.

The main risk is a wrong mapping. The sibling dialogs turn the list 1, 2, 3 into `REWARD_TYPE_BELL`, `REWARD_TYPE_GOLDBELL` and `REWARD_TYPE_CAN`, so 2 being gold bell fits what the rest of the code assumes. I still want to confirm that the constant's value really is 2 before trusting it. The `payment_type == 2` and `== 3` checks that pick between the bell and gold bell price also look like bell and gold bell. But they are a different field, and I can't tell whether they share the same numbering, so I leave them as literals rather than guess. `backBoardSpriteList[itemData.item_type - 1]` is index arithmetic, not a type comparison, so it stays as it is.

I also have to watch for name clashes. `gameObject` as a local hid the inherited `gameObject` member inside `InitItem`, though the code's `base.gameObject` calls are in a different method. With the new names nothing hides a member, and the existing `base.` calls keep working unchanged. The delegate passed to `Util.getRewardSprite` captures `this.iconSprite` and is not affected. `iconId` is only read before the call, so renaming it does not change what the closure sees.

The same cleanup should reach the related files. In `CompleteDialog` I rename the locals, fold single-use strings inline, and replace the type literals in `ShowItemCount` with named types, using `REWARD_TYPE_ITEM` for 4. `ExchangeConfirmDialog` gets the same `ShowItemCount` edit. The camera gacha list and the collection cat item pass a bare 9 to `getRewardSprite`, which becomes `REWARD_TYPE_CAT`. Their vague `obj`, `Sp` and `component` names get clearer names too, and the "simpleton" typo in a comment gets corrected to "singleton".

There is little new behavior to test. A check should confirm that a gold bell item with an id above 4 still asks for icon id 4, and that other types pass their id through unchanged. Size 1 should still show a blue "S", size 2 an orange "L", and anything else an empty label. Payment types 2 and 3 should still toggle the bell and gold bell price widgets. Bought items should hide all of these and show the purchased marker.